The UI smoke test opens each window and option tab and checks its controls, but it never covers the move list control. Layout or control problems in that control can therefore go unnoticed. The test should also exercise the move list and check its controls.

Today the test opens every options tab and then the database-action window, passing each to `CheckControls`. The move list, `ChessPositionTrainer.controls.MoveListView`, is a user control and not a form, so there is nothing for `OpenAndClose` to show. Its child controls are never checked.

I will place a new `MoveListView` on a plain `Form`, show that form, and run `Application.DoEvents()` so layout happens. Then I call `CheckControls` with the form and the control, and close the form. A bare form keeps the check independent of the main window's state, repertoire files and dialogs. The other suites need those, and their `OnDialog` plumbing would be excessive here. I put this block before the `DBactionWindow` part so the existing order stays as it is. The test should pin down that, with the control freshly created and no data loaded, its controls pass the same checks as the other windows. I still need to check how `CheckControls` treats its second argument.